When a call on the IPC call client times out, the server's late reply stays queued, and the next call on the same client can take it as its own answer. Each call should get only its own reply. Disposing the client should also release its queues.

Right now `Exec` receives into an empty `IpcCallMessage<TOut>`, which carries no client or message ID. That lets it accept chunks from any message. If a timed-out call's reply arrives after the timeout, it sits in `responseQueue` and becomes the answer to the next call. Clearing the queue before each call would not be reliable, because a late reply may still be in flight at that point. Instead I will build the receiving message from the client's `Id` and the `requestMessage.MessageId`. The new constructor's contract is that `Add` refuses chunks from any other client or message, so a stale reply is skipped.

`Dispose` currently only sets `disposed` and releases nothing. It should dispose `requestQueue` and `responseQueue`, with null checks in case construction failed partway. On the server, the reply queue gets disposed after the reply is enqueued. A reply body that cannot be read as `TOut` now raises `IpcCallCommException` right away. Tests should pin down three things: a late reply is not taken by the next call, a wrongly typed reply fails fast, and no queue ends stay open after a call and a dispose.